Once the player passes the last level and the level list loops, the wrong level comes up. The final level of each pass maps to level 1, later levels are off by one, and looped levels may never load. Each looped level should map to its matching base level.

`GetLevel` treats level numbers as 1-based but computes the loop index as `level / LevelCount`. At `level == LevelCount` that already gives loop 1, and `mapLevel` becomes `(LevelCount % LevelCount) + 1`, which is 1. Level `LevelCount + 1` maps to 2, so every looped level is shifted by one. I'm shifting to zero-based before dividing and taking the remainder: `(level - 1) / LevelCount` for the loop and `((level - 1) % LevelCount) + 1` for `mapLevel`. This keeps `mapLevel` in the range 1..LevelCount and gives loop 0 for the whole first pass.

A second problem sits in the chapter load. `order` starts at `chapter.StartLevel + LevelCount * loop`, but the bound is still the unshifted `chapter.EndLevel`. So for any loop above zero the check fails and no `LevelInfo` gets stored. The bound needs the same `LevelCount * loop` offset. How `mapLevel` selects the chapter is probably fine, but it is worth a look.

Tests should pin down:
- levels 1, `LevelCount`, `LevelCount + 1` and `2 * LevelCount`
- that a looped level actually ends up in `LevelDict` under its real order.